Under Mono, pressing Alt+Left/Right/Up/Down on this form does nothing. These are the shortcuts for first/previous/next/last record, and they work under .NET. Make the form respond to these shortcuts under Mono exactly as it does on .NET.

The record navigation shortcuts are handled in the form's KeyDown handler (FormKey). Under .NET, Alt plus an arrow key arrives there. Under Mono, ProcessDialogKey treats arrow keys as focus-moving dialog keys even when Alt is held, so it consumes them and KeyDown never fires. Remapping the shortcuts or hooking ProcessCmdKey to navigate directly would duplicate logic that already lives in FormKey. Overriding ProcessDialogKey on the form is smaller. It bypasses the base and returns false only when Alt is set and the masked key code is one of the four arrows, so the key reaches KeyDown as it does on .NET.

Every other key, including plain arrows and Alt combined with other keys, still goes to base.ProcessDialogKey, so normal focus movement and dialog behaviour stay the same. On .NET the override should change nothing, since the key already reached KeyDown there. A test should check, under Mono, that each of the four Alt+arrow keys moves to the expected record. It should also check that plain arrows still move focus between controls.